When the settings dialog fills its length boxes from values other than the ones currently stored, and the user leaves a box untouched, reading the dialog returns the old stored value instead of the value on screen. What the dialog returns should always match what it showed. An untouched box should give back the exact value it was filled from, with no rounding from parsing the formatted text.

In the routine that fills the boxes, each TextBox gets text formatted from a local `value`, and that exact text is stored in `shownTexts`. ReadValues then compares each length box with its entry in `shownTexts`. If they match, it treats the length as unedited and takes `property.GetValue(settings)`, which skips the rounding that parsing the formatted text can cause, for example to the nearest fraction of an inch. The flaw is that it assumes `value` always came from `settings`. Probably that is not always true, for instance when the boxes are refilled from some other set of values. In that case an untouched box silently returns whatever `settings` holds, not what the user saw.

I will keep a `shownValues` dictionary next to `shownTexts` and write both in the same statement block, so a hit in `shownTexts` means a matching entry exists in `shownValues`. ReadValues will then return `shownValues[property]`. Re-reading `settings` is what returns the wrong value, and re-parsing the text would bring the rounding back, so storing the source value is the direct fix. Edited boxes still go through parsing and are unchanged.

A test should fill the dialog from values different from `settings`, leave a length box untouched, and check that ReadValues returns exactly the filled value, including an imperial length that does not sit on a fraction. It should also check that an edited box is still parsed.